The SNMP helper code uses a misspelled name, `StringOidToUnitOid` (and a plural form elsewhere), when it means "uint". A missing object is also flagged with a bare `-1` magic number. Both make the requester API harder to read and search. The conversion helpers should be spelled "Uint", and the no-such-name case should carry a self-describing name.

Right now `GetLastOid` and `GetLastSecondOid` both call `SnmpRequester.StringOidToUnitOid` to parse a dotted OID into a `uint[]`. Then they return the last or second-to-last arc, or 0 when there are too few parts. The "Unit" spelling is a typo for "uint". Since this is a public static on `SnmpRequester`, renaming it to `StringOidToUintOid` means every caller must move with it. That includes these two helpers and the plural `StringOidsToUintOids` call sites in the get paths. I'm renaming rather than adding an alias because a forwarding alias would keep the wrong spelling alive. Any other project-wide callers still need a look. While I'm here, the loop variable `i_d` in `_convert` becomes `arc`, which says what each element is.

The behavior of these two helpers stays the same. The 0 fallback is still ambiguous with a real 0 arc, and the doc comment on `GetLastOid` already says so. A test should pin down the existing return values for a normal OID, a one-part OID and an empty one. In the requester, `GetOne` and `GetOneAsync` should use a named `ResponseOid` constant in place of `-1` for NoSuchName, so the comment there explains it.